When a participant's "Aktenzeichen" field is left empty, the save flow asks to confirm deleting the Bamf Aktenzeichen reference. It also asks when the only type 3 reference is already marked as deleted. Then nothing would be removed, so the prompt is misleading. It should appear only when a live reference exists.

Right now the confirmation check looks at editItem.OriginalItem.Teilnehmer.Referenznummern and fires if any entry has ArtID == 3. The field must also be empty and the user must press Cancel for the edits to be undone. The check ignores the soft-delete marker on each reference, so a type 3 entry whose TechDaten.Geloescht is set still counts. A user who clears an already-empty field then gets a warning about deleting something that is no longer active. Worse, pressing Cancel discards all of their edits for no reason.

The fix is to narrow the Any predicate so only non-deleted type 3 references count. The rest of the condition and the dialog text stay as they are. The save path that actually removes the reference probably needs a look to confirm it filters on Geloescht in the same way.

A test should pin down three cases with an empty Aktenzeichen. With no prompt expected, the participant has only a deleted type 3 reference. With a prompt expected, the participant has one active and one deleted type 3 reference. The third case is a participant with only an active one, which should also prompt.